There is no test showing that a SQL statement which refers to the same named parameter more than once works on MariaDB through the mapper's own database connection. That gap could hide a regression in parameter handling, so a test should pin the behaviour down: one assigned value, used everywhere it appears.

The test class already has MariaDB tests that go through MySqlMapper() and an object space, for example checking that a Person named "Anna" comes back from the extent service. None of them goes below that level to run raw SQL in which one placeholder appears twice. MySQL-family drivers often treat parameters by position, so a statement like "SELECT :v + 1, :v + 2" with a single ParamByName("v") assignment is where a translation or binding slip would show up. It probably needs a look at how the mapper's IQuery maps named parameters for this dialect.

I want the test to use the real path the mapper uses: get an IDatabase from mapper.ConnectionPool.RetrieveDatabaseConnection(true), open it, get a query, assign the text, and set the one parameter to 40. It should then check that both columns come back as 41 and 42. I compare through Convert.ToInt64, because the driver may return decimal or long. After that I close the query, release it, and return the connection so the pool is left clean.